The first throughput sample for a peer seeds its baseline byte counts with zeros, not the session's actual counters. The next sample then reports every byte ever transferred as if it moved in one interval, which produces a large false spike in the displayed rates. Rates should start from the real counters.

Today the method seeds `_lastSampleAt` with now, and it seeds `_throughputStats` with (0, 0, 0.0, 0.0) the first time a peer is seen. On that first call dt is 0, so zero rates come back, which is fine. The trouble comes on the second call. The previous in and out counts are still zero while `session.BytesReceived` and `session.BytesSent` already hold the session's whole history. The delta divided by a short dt then becomes a huge bogus rate. The sampling only starts once someone asks, and by then the session may already have moved a lot of data.

I will seed the baseline with the current `session.BytesReceived` and `session.BytesSent` inside the same `GetOrAdd`. That keeps the first-call behaviour of zero rates, and the next delta then covers only bytes moved since the first sample. The existing comment needs updating to match. A test should create a session with nonzero counters, sample twice with no new traffic, and expect zero rates on the second call.